The chef boss's parabola and sunlight bullets are created under the enemy unit group, so the game treats them as enemies rather than projectiles. Across the boss and monster skills, bullet groups are inconsistent, and this code also imports namespaces it does not use. Every boss projectile should be registered as a bullet so that group-based logic handles them uniformly.

Right now this skill spawns ChefParabolaBullet and ChefSunlightBullet through unitMgr.createUnit with UnitGroup.Enemy. Anything that queries or filters units by group will therefore count these projectiles as enemies. Skill code in other places uses a mix of group names for its projectiles (Enemy, EnemyNet, EnemyBullet, UnitGroupBullet, BOSSBULLET, Magic). The project is moving to one UnitGroup.Bullet for projectiles, with Boss for the bosses themselves. So in this file I switch both createUnit calls to UnitGroup.Bullet. I considered adding a chef-specific group, but that would split projectiles again, which is the problem I am fixing.

The sunlight unit is still appended to _sunlights, and the parabola still receives the same targetVec, so only the group changes. I also drop the Spine.Unity.MeshGeneration and CodeStage.AntiCheat.ObscuredTypes usings; this code does not seem to rely on them. Before removing them I should confirm the file still compiles. A test should check that both bullets are registered in the Bullet group and that neither appears in an enemy or boss query.